Emailing documents fails in two ways. A record without a customer number crashes while the email is being built. And when a PDF or Word attachment cannot be produced, the error is silently swallowed, so the email goes out without the expected attachment and nobody notices. Null customers should be handled, and attachment failures should be reported.

The student number and the student name used in the subject are already guarded with !row.IsCUSTOMER_NONull(). studNo is not: it calls GetStudentNoFromCustomerNo(row.CUSTOMER_NO) directly. On a typed dataset row, reading a null column probably throws, so any row without a customer number fails here. I'll give studNo the same guard and use 0 when the value is null. Later code that uses studNo should then be checked to confirm that 0 is a harmless "no student" value.

The SaveAsPdf and SaveAsWord blocks each use an empty catch. On failure the path is never added to attachmentPaths, and the send carries on with a missing attachment. I'll make each catch rethrow with a plain throw, which keeps the original stack trace, rather than log and continue. A missing attachment is something the caller has to know about. Whatever calls this code probably needs a look to confirm it reports the error instead of crashing the form. Tests should cover two cases: a row with a null CUSTOMER_NO builds without throwing, and a failing save raises the error instead of sending a mail without the attachment.